When the current map's label grows, its font size stalls a few points short of the intended maximum and never reaches full size. The highlighted label should grow smoothly and actually settle at the maximum, so the current map reads clearly.

While CurMapId equals MapId, the label's fontSize is set each frame to Mathf.Lerp(fontSize, TEXT_SIZE_MAX, TEXT_SIZE_SPEED), truncated to int. That moves a quarter of the remaining gap, and the cast throws away the fraction. Once the gap is small, the step is under one point and gets dropped. Working it through from 32 toward 42 gives 34, 36, 37, 38, 39, and then 39.75 truncates back to 39 on every frame, so the label freezes at 39. Mathf.RoundToInt would not fix it: at 41 the step is 0.25, which rounds back to 41. Swapping in MoveTowards would change how the growth eases.

Rounding up with Mathf.CeilToInt keeps the easing. The steps become 35, 37, 39, 40, 41, 42, and then it stays at 42. It cannot overshoot, because Lerp never passes the integer maximum. I also need to update the comment and its worked example. I still need to check how the else branch shrinks the label, since it may have the same problem at the lower bound. A test should run enough frames with the map selected and assert that fontSize is exactly 42.